The Nexpart request sender reads the response body twice, once as a stream and once as a string that is never used. It also stores the parsed response in a variable misleadingly named as a request envelope, and it catches an exception variable that is never used. Clean this up so the method reads clearly and does no redundant work.

Right now SendRequest declares `requestEnvolope` at the top of the method and later fills it from the deserialized response. The name is misspelled, and it calls a response a request. After posting, the code calls ReadAsStreamAsync and then ReadAsStringAsync, but only the stream goes to the XmlSerializer. The string read only works if the client buffers the content, and the text is then thrown away. The catch block binds `e` and rethrows with a bare throw, so the variable is unused and probably triggers a compiler warning.

I'll drop the string read. I'll declare the envelope locally as `responseEnvelope` at the point where it is deserialized, and change the catch to `catch (Exception)`. The bare throw still keeps the stack trace. The stale comment about reading the body twice goes too. The return value, `(U)responseEnvelope.Body.Content`, is unchanged. A test should check that a canned SOAP response still deserializes into the expected U.